The managed geometry and FDO wrappers all reach native code through a P/Invoke helper class named Module1. The name says nothing about what the class is for. Code that marshals to native code should be easy to find by its name. Each wrapper's behaviour must stay exactly as it is now.

In this linear-ring wrapper, Count, the indexer, and the positions collection getter all go through Module1. They call Count, GetItem<IntPtr> and AddRef on the native handle from GetImpObj(). The same pattern repeats across the other geometry wrappers (line-string segment, polygon, curve polygon, direct-position collection) and the FDO schema collections. Those also use Get, SetItem, Add, IndexOf, Insert, RemoveAt and Clear. The problem is only the unclear helper name. Nothing about the marshalling itself is wrong.

I'm renaming the class to NativeMethods, the usual .NET name for a P/Invoke holder, rather than adding a thin forwarding class, so there's one place to look. Every call site has to switch over, including files I'm not editing by hand. Any remaining reference to Module1 will break the build, which makes that the main check. Arguments, the AddRef-before-shared-collection comment, and the ownership flags stay the same. A test should confirm that Count, indexing, and Positions return the same values as before.